The import of received bills (contas recebidas) turns each barcode into a linha digitável before saving it, but nothing checks this. A bug in how the fields are split, in the check digits, or in the rule that drops a barcode whose digit is wrong would go unnoticed until bad payment data reached the accounting tables. I want automated coverage for both bank boletos (type "B") and utility bills (type "C"). A valid boleto should be saved with the expected fields. A utility bill whose general check digit is wrong should not be saved at all.

The import/export test class currently covers the referential chart CSV and the four TXT export layouts. It does not cover `ImportacaoNotasRep.atualizarCodBarras`. From its use, that method reads rows with `linha_digital` and `tipo_pagto` from `GLBSP_IMPORTACAO_GOREPOSITORIO_LISTA`. It probably validates each barcode and sends the valid ones to `GLBSP_RECEBIMENTO_CONTAS_OPERACAO` with the linha digitável broken into fields. I am writing the test against that boundary: the `Ambiente` stub returns a canned table, and I inspect the commands it records. I am not reaching into private helpers, because what matters is what gets saved.

I use two calls with different ids. The first is a bank-001 boleto with a consistent barcode. For that one I assert the exact parameter text: `@p_linha_digitavel` echoes the 44 digits, the three fields are formatted with their module-10 digits, `@p_ld_campo_4` is empty, `@p_ld_dac=2`, and `@p_ld_valor` carries the due-date factor plus the amount. The second is a concessionária barcode. Its third digit, 6, probably selects module 10 for the general digit. I replace the correct 9 with 8, so this row must be rejected. Taking `Assert.Single` on the recorded `GLBSP_RECEBIMENTO_CONTAS_OPERACAO` commands checks two things at once. The good boleto is written, and the bad concessionária row produces no write at all, not even a partial one.

I set the culture to pt-BR, as the other tests do, so that any number formatting inside the method stays deterministic. The expected field strings, such as "190.00009", are what the method emits today. The test fixes that format, and any later change to it will have to be deliberate. I also extend the class header comment to mention the received-bills coverage. No production code needs to change for this.